At startup the game reads its table CSVs straight from a loose folder named by the "dataFolder" setting in settings.ini. The shipped game should instead read those tables from its packaged asset bundles, through the same asset loader the rest of the game uses. The game runs off its own shipped files, so no update server should be contacted just to read the tables.

Right now LoadTables combines the program's base directory with Settings["dataFolder"]. It lists every *.csv file there and builds a TextAsset for each one by hand, naming it after the file name without its extension. It then sorts the assets by name and passes them to a TemplateLoader added to the game object. That skips the bundle pipeline completely. I want the tables to come from a shipped bundle, which I'll name in one constant (TablesBundle = "data") rather than leave as a literal. The sort and the TemplateLoader step stay as they are.

The loader has to be ready before I ask it for anything. I set AssetLoader.FullPackage to true, because this program carries every bundle it reads and should not look for a server. Then I call AssetLoader.Init() with no server root and yield on LoadManifest, using GameAssetConfig.PlatName and the current ResourceVersion. After that, one LoadAllAssetAsync call on the bundle collects everything it holds, keeping only the objects that are TextAssets and skipping anything else in the bundle. Their names come from the bundle entries, so they still need to match what TemplateLoader expects from the old file names. That should be checked.

The "dataFolder" setting probably becomes unused, and settings.ini and the docs still need a look. A test should confirm that the tables from a shipped "data" bundle end up loaded in name order with no server configured.